When the back office stops responding, nothing checks what the shop and order pages do as they load. Product detail, category, order detail, the order list and new-order pages should each show the standard "Error" alert ("Something went wrong: …") instead of crashing or logging platform errors. A regression test in the order tests should pin this down, alongside the matching autoship coverage.

The order tests already have a helper, WithTwoItemsInTheCart, that gives me a signed-in app with a populated cart. From there I can stop the back office and walk through each page that loads: an item, a category, and order #1005. On each page I assert that the Run output contains the alert header and message prefix, then answer OK and back out. I use the same alert text as the autoship test, so the two suites describe failure the same way. A failed page never leaves its loading layout, so the screen would wait out its full settle timeout on every step. I lower SettleTimeout to two seconds, which is long enough for the alert to appear.

The order list and the category list are the tricky cases. They are served from the cache, so they would render without touching the network. Before reopening them I invalidate the "OrderSummaries_" and "ItemCategories_" cache entries. The drawer only rebuilds Orders when it is opened from another page, so I go through Dashboard first. Then I tap "Create a new order" to hit the categories load. Finally, Platform.Errors must be empty, which shows that every failure surfaced as an alert rather than an unhandled error.